When an inventory holds slot objects that exist but contain no item, scanning it for equipment crashes on a null item. Querying the equipment for a given equip position also returns stale entries from earlier calls. Both scans should skip empty slots, and the equip-position query should return only the current matches.

Both loops walk offsets 0 through size - 1, get a slot via getItemSlotByOffset, and check only that the slot is non-null. They then cast slot.baseItem to ItemNight and read item.sub, and in getEquipPos also item.equipPos. A slot that exists but holds nothing presumably has a null baseItem. The cast of null succeeds, so the crash comes on the first field access. I extend the existing guard to require slot.baseItem != null as well. I prefer this to a try/catch or an `as` cast followed by a later check, because it keeps the skip in one place and stays consistent with the current slot-null check. A baseItem of some type other than ItemNight would still throw at the cast. That is unchanged, and I am not addressing it here.

getEquipPos fills a caller-supplied list but never clears it. A caller reusing a list gets results from previous positions mixed in. I clear vList at the start so the result reflects only this call. Callers that relied on appending across calls would change behaviour, and that probably still needs a look. Tests should cover three things: an inventory with empty slots where the scans don't throw, an empty slot being excluded, and a reused list returning only the latest position's items.